This file uses a `using` alias, `ItemDropItem`, for `ItemDrop.ItemData`. The other patch classes write the full type name, and the alias makes readers look up what the type really is. The nested `ItemType` reference reads especially oddly through it. Naming should match the rest of the mod, with behaviour unchanged.

Right now this file aliases `ItemDrop.ItemData` as `ItemDropItem` at the top. It uses the alias in two places: the local returned by `grid.GetItem(pointerPos)`, and the shield check `ItemDropItem.ItemType.Shield`. Elsewhere in PPR the code writes `ItemDrop.ItemData` directly, for example in the blocker lookups and in the tick logic's shield test. That makes this file the odd one out. The nested `ItemType` access through an alias that says "Item" but means "ItemData" is also easy to misread. I'm also cleaning up vague locals like `val`, `curWeapon` and `hasWoodShield` in the other patches, so this fits the same tidy-up.

The fix is to drop the alias and write the full type name at both uses. I'm not giving the alias a better name, because a type only used twice doesn't need one. This is purely a rename at compile time. The null check, the shield comparison and the early returns stay exactly as they are. No new test is needed; the project just has to build and the shield-detection path should act the same.